When the touch menu switches between idle and shooting, the "Idle" or "Shoot" trigger is set again even when the animator is already playing that animation. This restarts or queues the animation on every input. The trigger should fire only when the character is not already in the target state.

In the branch for i == 0 the code asks whether the animator is not in "Idle" and, if so, sets the "Idle" trigger. The other branch does the same for "Shoot". The guard reads GetAnimatorTransitionInfo(0), and AnimatorTransitionInfo.IsName checks the name of the transition currently running, not the name of a state. A transition's name never matches a plain state name like "Idle", so the check is always true and the trigger gets set every time. Switching the guard to GetCurrentAnimatorStateInfo(0) compares against the state actually playing on layer 0, which is what the guard means to do.

One edge case is a transition that is already in progress toward the target state. The current state still reports the source, so the trigger may be set once more. That seems acceptable for now. A check should confirm that repeated input while in "Shoot" does not set the trigger again, and that the state names match the controller exactly.